On iOS, the gradient layer renderer drops each colour's alpha, so translucent stops draw as opaque. Some angles also give wrong or degenerate start and end points, for example a diagonal on a square view. Gradients should respect transparency and render correctly at any angle and size.

The renderer builds each CGColor from R, G and B only, so any transparency in Element.Colors is lost. Passing A as the fourth component fixes that.

The geometry has two problems. First, the angle is converted from CSS to iOS as (Angle + 90) % 360. In C# a negative Angle can give a negative remainder, so I normalise it into 0–360 with the usual add-360-and-mod-again step. Second, the gradient line length is the absolute value of a sum, Width·sin + Height·cos. When sin and cos have opposite signs the terms cancel. At 45°, which becomes 135°, on a square the length drops to zero, and the point calculation that uses it probably breaks. The projection length should be the sum of the two absolute values. That matches the CSS gradient-line definition, and it stays positive for any non-empty bounds.

The renderer test gains a 45° case. After the existing 100×300 layout it re-lays the gradient out at 92×92 and checks the start and end points again. This pins down that the square diagonal case still gives the expected points rather than degenerate ones.